The pipelined loop-state lowering code no longer builds against the current Miberia.AnsiSql AST. It still uses older enum members: `LiteralKind.Bit` for the FALSE literal, the `NextLineString`/`Octal`/`HexaDecimal` literal kinds, and `SqlKeywordKind.Exit` for EXIT statements. The file needs to compile and behave as before under the renamed and trimmed literal and keyword kinds. That way the COALESCE continue guard, the integer and string literal checks, and bare-EXIT detection all keep working.

At present the lowerer wraps the bound loop condition in COALESCE with a FALSE literal of kind `LiteralKind.Bit`. Its integer-literal check rejects string, national-string, next-line-string, octal, hex and null kinds before checking that the trimmed text is all ASCII digits. The quoted-string check accepts national, plain and next-line strings. The bare-EXIT pattern matches an action whose kind is `SqlKeywordKind.Exit`. Related code elsewhere is already being moved to `Miberia.AnsiSql.AST.Operator`, `Miberia.AnsiSql.AST.Keyword` and `SqlType` members and is dropping literal kinds such as `BIT_STRING`. So these references probably no longer resolve. The FALSE literal should become `LiteralKind.Boolean`, which is the honest kind for FALSE anyway. The EXIT match should use `Miberia.AnsiSql.AST.Keyword.Exit`, fully qualified like the sibling files, to avoid ambiguity with any local `Keyword` name.

For the literal predicates I am dropping the vanished kinds rather than mapping them to new ones. The integer check still needs digits-only text, so hex or octal forms are unlikely to slip through even if they reappear under another kind. The string check still requires surrounding single quotes and a length greater than 2. I still need to confirm whether the new enum has a counterpart for next-line strings that should be kept. Tests should pin down three things. The emitted continue condition should still render as COALESCE(cond, FALSE). Quoted and numeric literal classification should stay unchanged. A plain EXIT with no label and no WHEN should still be recognized, while a labelled or conditional EXIT should not.